The hemisphere ambient lighting component sets its shader globals only when the editor validates it. In a built player that never happens, so ambient, bounce colour and intensity are missing at runtime. The values should also be applied whenever the component becomes active in a running game.

Right now `OnValidate` is the only place that calls `Shader.SetGlobalColor` and `Shader.SetGlobalFloat` for `_BounceModColour`, `_BounceIntensity`, `_AttenuationLimit` and the other values. Its own summary says globals are pushed only from there. `OnValidate` runs only in the editor, so a build never sets these globals, and shaders that read them get defaults. The fix is to push the same values when the component is enabled. `MonoBehaviourBase` already has an overridable `OnEnable`, so I override it, call `base.OnEnable()` first so the base class keeps its behaviour, and then call `OnValidate()`. That avoids copying the setter calls into a second method. I also update the summary comment to say runtime pushes happen from `OnEnable`.

One thing to watch: re-enabling the component re-applies its values, which is what I want. Disabling it does not clear the globals. A test should enable the component in play mode and check that `Shader.GetGlobalFloat("_BounceIntensity")` and the other globals match the serialized fields.